The web socket write loop reads a status byte and then the reply, but it misreads the status flags. As a result, "connected" and "write finished" always come out true. It also keeps only the first chunk of a reply that is longer than one buffer, so larger responses arrive truncated. When a web request fails, the loop retries right away and floods the console. The status flags should be read correctly, the whole response should be captured, and failed attempts should wait before retrying.

The loop reads one status byte into restConnected. It derives connected and isWriteFinished by OR-ing that byte with SERVER_CONNECTED and SEND_TO_SERVER_OK and comparing the result to zero. An OR with a nonzero mask can never be zero, so both flags are always true. The "not connected" trace never fires, and the do/while condition on isWriteFinished never causes a retry. Testing a bit needs AND. After that fix, the flags actually reflect the status byte, and a cleared SEND_TO_SERVER_OK bit really sends the loop around again.

After the status byte, the code does a single Read of up to BufferStream.BUFFER_SIZE into receiveBuffer and writes only that chunk to receiveStream. Stream.Read may return fewer bytes than are available, and a reply longer than the buffer is cut off. I want to keep reading until Read returns 0, writing each chunk to receiveStream. Read is given BUFFER_SIZE as its count, so a result above the limit shouldn't really happen. I'll still keep the existing sanity check inside the loop, so the trace and the exception stay the same. I keep the receiveResult > 0 check on the status byte and the else branch as they are.

The catch block prints the error and beeps. Now that retries can really happen, a failing request would spin in a tight loop, so I'll add Thread.Sleep(sleepTime) there. I need to confirm that sleepTime is defined in this scope and that System.Threading is imported. Tests should cover three cases. A status byte with the bits cleared should yield false flags and a retry. A multi-chunk response should be captured in full. A zero-length body should still write nothing and finish cleanly.